With two fingers on the screen, the in-level buttons misbehave. When one finger rests on a button and another finger taps elsewhere, the held button fires again, so the gun switch flips back. Pausing with one finger while another is down shows the pause page but the game does not count as paused. Each new touch should press only the button under it, once.

In the touch handling, every touch in Input.touches that has just begun runs an inner loop over every index up to Input.touchCount. The button tests probably read the touch at index i, not the touch that began. So when a second finger lands, the first finger, still held on a button, is tested and pressed again. With more fingers down, a single new touch can fire the same button several times. I want to keep the existing loop shape and only let an index through when Input.GetTouch(i).fingerId matches the began touch's fingerId. Reworking the two nested loops into one would be cleaner, but it touches every button branch. The fingerId check is the smallest change that limits each new touch to its own index.

The pause branch shows PausePage and sets Time.timeScale to 0, but it leaves the static Gamepause unset. It needs to set Gamepause to true as well. The doc comment on Gamepause should also name the buttons and a failed level as the things that change it. Whether a failed level really sets it still needs a check. Tests should hold one finger on the gun button while a second finger taps away from it, and the gun must stay as the first press left it. Another test should hold one finger while a second taps pause, then check that Gamepause is true and that close brings timeScale back to 1.